Answering a page's popups by overriding a window function misses some frames. Today the controller walks the frame tree through WinForms HtmlDocument objects and simply skips any frame from another domain when access is denied. The override should reach every frame the browser view already tracks, and the script-injection logic should live in one place instead of being duplicated.

Right now answerPopup builds a "window.X = Y" script and hands it to a private replaceFunction. That method creates a script element in the document's head, then recurses over document.Window.Frames. It catches UnauthorizedAccessException and logs it, so any frame from another domain never receives the override. The view layer's document container separately builds and appends script elements when it overrides alert. The same work exists twice, and the controller's frame walk is less complete than the container's own list of subframes.

My plan is to put a public RunScript on the document container. It appends the script to the head of its own content when that content is non-null and has a head, then recurses into _subFrames. A shared appendScript helper will serve both this and the alert override. The controller then calls RootDocumentContainer.RunScript and stops touching mshtml itself. A test should check that a popup inside a nested or cross-domain frame gets answered.